The project data helpers in ProjectSelector use misleading local and parameter names. The file read/write methods take an argument called `wantedLevel` even though it is a project id. The content written is called `json` even though it is a single caret-separated line. `ReadFile` keeps its "null" fallback in a variable named `level`, and raw lines are held in `s`. Anyone reading or extending the save/load code is pointed toward the wrong data model. The names should describe what the values really are. Behaviour, file format and the public method signatures' types must stay exactly as they are.

Right now the code that saves a project builds one string by joining the fields of `instance` with `^`. It starts with `ProjectId`, then `GuiId`, `BubblesId`, `BackgroundId` and so on, and ends with `GuiType`. That string lives in a variable called `json` and is passed to `WritingToFile(instance.ProjectId, json)`. `WritingToFile` and `ReadFile` both name their int argument `wantedLevel` and pass it to `GetFile`, which is probably where the per-project `<id>.txt` name comes from. The doc comment on `ReadFile` already talks about `ProjectsData/<id>.txt`, so the code and its own documentation disagree. Inside `ReadFile`, the fallback string "null" sits in `level`, and the first line read sits in `s`. The same `s` pattern shows up again in the loop that scans files by index `i` and splits on `^` to compare `properties[5]` with `PackageFind`.

The trouble is only with naming. This looks like level-loading code that was repurposed for projects and kept its vocabulary. Calling the data "json" is the worst case, because someone could reasonably try to parse or build it with a JSON serializer and corrupt the format. My plan is a pure rename. `wantedLevel` becomes `id`, `json` becomes `line` (both the local and the `WritingToFile` parameter), `level` becomes `missing`, and `s` becomes `line`.

I could go further and switch the storage to real JSON, or replace the "null" sentinel with an actual null or a boolean result. Both would change the on-disk format or the contract that callers rely on when they compare against the string "null". Every caller would need checking, and existing saved files would need migrating. That is out of scope here. The rename leaves the method names and parameter types alone, so call sites don't need to change.

A few edge cases need care. C# callers can use named arguments, so anything calling `ReadFile(wantedLevel: ...)` or `WritingToFile(json: ...)` would stop compiling. I still need to search the project for those, though they are probably rare. In the scanning loop, the new local `line` must not shadow anything already in scope there. A compile will confirm that. The `ReadFile` flow stays the same. It returns `missing` when the file is absent, returns the first line when there is one, and returns `missing` on an empty file or any exception. The early `reader.Close()` inside a `using` declaration stays redundant but harmless. The log strings keep their exact text.

Tests should lock in the behaviour. Writing a project and then reading it back with `ReadFile(ProjectId)` should give the identical caret-separated line. A missing id and an empty file should each return the literal "null". Writing to an existing id should replace the content rather than append to it. The package lookup should still match on the sixth field.